The UI tests for treatment sheets do not cover the surgery-related sheet screens: the general anaesthesia and resuscitation sheet (GMHS), its NTTW variant, and the endoscopic anaesthesia sheet. These screens first ask which surgical service the new sheet belongs to, and the shared step that adds a sheet in the tests does not answer that prompt. So the tests cannot be pointed at them. Both "list of sheets opens" and "sheet dated before admission is refused" should run against these screens too, so that regressions in surgery sheets get caught like the rest.

Today the helper AddSheet clicks the first button in panelCenter when panelData is hidden. It then waits for panelData to become visible and waits for the screen to go idle. That works for sheets that save right away. The surgery sheets instead open a FormSelectDichVuPTTT dialog asking for the service, so the helper would block or fail its wait. One test already works around this by hand: it opens FormSelectDichVuPTTT through WithDialog from btnThemPhieuHoiChan, picks index 0 in the ListBox, presses the dialog's first button, waits for panelData and goes idle. That is the same sequence the helper needs, duplicated inline.

I'll move that handling into AddSheet itself. The centred button click goes inside WithDialog<FormSelectDichVuPTTT>, and the dialog callback picks the first entry, which is "no service", and confirms. The inline copy in the consultation test then collapses to a call to AddSheet(screen). One thing still needs a check: whether WithDialog tolerates the dialog never appearing, because ordinary sheets don't show it. If WithDialog insists on the dialog, the helper has to branch on screen type instead. I'd rather keep a single path if WithDialog can handle a missing dialog.

The previous inline code clicked btnThemPhieuHoiChan, while the helper clicks the first Button in panelCenter. I should confirm these are the same control on that screen, or that the panelCenter button leads to the same dialog. Also, the helper skips adding when panelData is already visible, meaning the record already has a sheet. The old inline code always added one. For that test the record is probably empty at the start, but it's worth a glance.

With the helper fixed, I'll add Control_Info_DieuTri_GMHS and Control_Info_DieuTri_GayMeNoiSoi to SheetDatedBeforeAdmissionIsRefused. I'll add those two plus Control_Info_DieuTri_GMHS_NTTW to ListOfSheetsOpens. GMHS_NTTW stays out of the date test until I know it goes through the same add path. The tests should pin down two things: a sheet can be added to a surgery screen with no service selected, and a date before admission is rejected on those screens just like on the others.